The bike roster is spread across the code as bare numbers. The count of nine and particular bike indexes (0, 4 and 7 for the starting bikes, 3 and 6 for the wooden ones) are written directly into progress tracking, the menu, gameplay tuning and the selection HUD. Nothing ties them together, so adding or reordering a bike means finding every literal by hand, and one missed spot breaks saves or unlocks. I want every place that refers to the number of bikes or to a specific bike to use one shared, named definition. Behaviour and existing saves must not change.

In this progress class the literal 9 appears in eight places. It sizes `_motorcyclesStatus` when defaults are set. It bounds the default-unlock loop, where indexes 0, 4 and 7 start unlocked. In the load routine it sizes the array, forms the key `NA_MOTORCYCLE_STATUS+(9 - 1)` that detects whether a save already holds the newer bike slots, and bounds both the straight read loop and the loop that remaps an old 7-slot save. It also bounds the save loop and `newBikeAvailable`. The menu, game logic and selection HUD repeat the same count and the same meaning-laden indexes, and their comments warn that reordering breaks the match with costs and unlock state. That warning is the real problem: the mapping from index to bike lives only in people's heads.

I am replacing the literals with constants on `Motorcycle`: `TOTAL_TYPES` for the count, and `TYPE_SCOOTER`, `TYPE_MOPED`, `TYPE_SNOW1` and the rest for individual bikes. `Motorcycle._type` is already the value these arrays are indexed by, so that class is the natural home. I considered keeping a local constant in each class. That would still leave several sources of truth, and the cross-file agreement is exactly what goes wrong today. The default-unlock comment should now name the bikes instead of their numbers, so it stays true if the numbering ever moves.

Save compatibility is the edge case that matters. PlayerPrefs keys are built as `NA_MOTORCYCLE_STATUS+i`, so the constants must have exactly the current values: nine in total, scooter 0, moped 4, snow1 7, wood 3 and 6. Otherwise existing players' unlocks land on the wrong bikes, or the "new bikes already added" check on the last slot fails and triggers a remap. The remap branch still uses hard-coded positions inside the loop, such as `i < 3` and the moves of old slots 3–4 and 5–6. Those describe the historical 7-slot layout, not the current roster, so I leave them numeric. If the count ever changes, that branch needs its own look. The constant only sets how far the loop runs.

Other code has to change with this. `MenuLogic`'s selection bounds, its scroll loops and the per-bike switch cases; `GameLogic`'s `_gameLogicVars` table; and all of `MotorcycleSelectHUD`'s arrays and loops switch to the same constants, with comments updated to match. Other files may hold more literals and still need a search. A test should pin down several things. A fresh profile unlocks exactly scooter, moped and snow1. Saving and reloading keeps every slot from 0 to `TOTAL_TYPES - 1`. A save that lacks the last key still goes through the remap. `newBikeAvailable` checks every bike type.